On a PC whose regional settings use a comma as the decimal separator, the configuration screens mishandle the unit's decimal values, such as the GPS mask range and antenna height. A value like "12.5" from the unit may fail to load, which aborts the load, or may load as the wrong number. Values saved back are written with a comma, which the unit does not expect. These values should read and write the same way on every PC, whatever its regional settings, so that configurations round-trip correctly.

The load code in this form only takes the decimal path when data.gpsMaskRange or data.gpsAntHeightRange contains a ".". It then calls decimal.TryParse with no culture, and a failed parse makes the whole load return false. That parse follows the current culture. Under a comma-separator culture the "." is not the decimal separator, so the parse either fails or produces a different value. The save path calls ToString() on the rounded spinner value, again in the current culture, so it writes "12,5". The comment there even says it formats with the current culture "the same way TryParse reads it". That keeps the two consistent with each other but not with the unit, whose strings always use a point.

I could set the thread culture once at startup, but that would also change how the UI shows numbers and how every other parse behaves. I would rather be explicit at each call site. Parsing uses NumberStyles.Number with CultureInfo.InvariantCulture, and formatting uses ToString(CultureInfo.InvariantCulture). I also rewrite the comment so it says the value is written with a decimal point. The same pattern is needed in the sibling forms and the range-string parser, which handle max depth, ping rate, water temperature, salinity and the "[min,max,inc,units]" ranges. Anything else that parses the unit's strings still needs a look. Note that NumberStyles.Number allows thousands separators, so "1,5" would parse as 15 rather than fail. The Contains(".") guard protects these fields only when the value contains no point.

A test should run under a comma culture such as de-DE. It should confirm that "12.5" loads as 12.5 into the spinner, and that saving writes "12.5" and not "12,5". It should also confirm that values still round to the spinner's DecimalPlaces, and that a disabled spinner leaves the stored string untouched.